The basis for a later sickness benefit should come from the pay subject to sickness insurance, not from gross pay. The test helper that seeds payroll list positions leaves that insured-pay amount unset, so tests built on it would get the wrong basis.

DodajListe creates a PlcLista row and then one PlcListaPoz row with brutto, skleme, sklren and sklcho. It never sets podcho, which probably leaves it at a default of zero or null. The new test pins the rule: the benefit basis takes the pay under sickness insurance. That excludes both a benefit and tax-free mileage, even though gross pay includes them. Once the basis calculation reads podcho, every existing test seeded through DodajListe would get an empty basis and fail for the wrong reason.

For the rows this helper builds, brutto is ordinary pay with no benefits or mileage. So the simplest fix is to write the same @b value into podcho, and existing expected amounts stay valid. I prefer this to adding a new parameter, which would mean touching every caller for no gain. A case where insured pay differs from gross should go through a real list, as the new test does. The tests that already use this helper should pass with unchanged numbers.